The switch state is named inconsistently across the code. The print layouts use ON and OFF, some test and state views use On and Off, and the switch test app uses Open and Close. The printed contact-result tables already label their columns Open and Close, so readers have to translate between "ON" and "Close" to see which value lands where. I want one vocabulary for the contact state everywhere, Open and Closed, so the code matches the headers and the physical meaning. Every printed value must stay in the same cell it occupies today.

In this print code, the contact-result rows are built from result points looked up by repeat index and switch state. In the contact result data lines, column 2 gets the first list's OFF point and column 3 its ON point, and the comment ties these to the Open and Close headers. For the second list, OFF goes into resultPoint2Index0 and ON into resultPoint2Index1. The two indication layouts search item.Values by ProcessIndex and SWState. They call the ON point indicationClose and the OFF point indicationOpen. ProcessIndex 0 fills the first pair of columns, and in the second layout ProcessIndex 1 fills the next pair.

The problem is naming, not logic. The same physical state appears as ON/OFF here, as On/Off in the testing and state views, and as Open/Close in the switch test app. Whoever reads the print code already has to know that OFF means Open and ON means Close. The comments and variable names here only make sense because of that hidden mapping. I am moving every reference to the contact state to two names, Open and Closed. "Closed" reads as a state, and it pairs with "Open" better than "Close" does.

I could keep the old names as aliases with the same underlying values. That would avoid touching call sites, but it would keep the confusion I want to remove: three spellings for two states, with nothing to stop new code from picking any of them. A single pair of names is cleaner, and the compiler will flag every call site that still uses an old name. So I rewrite those call sites rather than keep a compatibility layer.

The mapping must be exact, because getting it wrong would silently swap two columns in a printed report. OFF and Off become Open, and ON, On and Close become Closed. The existing comments and variable names in this file confirm that direction. indicationClose is found with ON, which becomes Closed, and the first list's OFF point sits under Open, which becomes Open. The same applies to the SwitchTest calculations that branch on SwitchNormalType. For a normally open switch the Closed state counts, and for a normally closed switch the Open state counts. That logic is unchanged; only the names change. The reversed column order between GetContactResultDataLineInfo and the indication layouts is also unchanged.

Other code needs a look too. The numeric values behind the enum members should probably stay as they are. If any result data or settings are stored by member name rather than by number, old files would stop loading after the rename, so I need to check how SwitchStatus is persisted. GetSwitchActionStatusImage and the code that maps a channel PV of 1 to a state also have to use the new names. Any remaining comments that say ON/OFF should be read again so they match the new vocabulary.

A test should pin down that a result with known Open and Closed action values prints each value in the same column as before. That covers the single-list, two-list and two-process layouts. It should include a missing point, which must still leave its cell blank instead of failing the row. A small test should also check that the NO and NC averaging in the switch test app picks the same points as before.